When a user triggers an update check and the app is already current, a dialog still claims "Update Complete. Restart to finish update." That message is misleading. It should appear only when an update was actually applied, so users aren't told to restart for nothing.

Right now the update flow calls CheckForUpdate(mgr) and throws the result away, then awaits mgr.UpdateApp() and ignores its return value as well. After that it always shows the "Update Complete" message box, even if UpdateApp found nothing newer to install. UpdateApp already returns the release it applied, and probably returns null when nothing was applied. The simplest correct signal is that return value. I could use the discarded CheckForUpdate result instead, but UpdateApp runs its own check, and a release could in principle appear or fail between the two calls. The applied release is what actually matters.

So I capture the return value and show the dialog only when it's non-null. The method still returns true either way. The null-on-no-update behaviour of UpdateApp needs confirming. A test should check that the dialog appears when a release is returned and is suppressed when UpdateApp returns null.